Tapping ERASE on the lineup management screen runs the confirmation dialog in its own blocking loop inside the input handler, so the normal frame loop stalls until the dialog is answered. The confirmation should behave like any other screen pushed on top, answered through the normal flow.

Right now the ERASE case builds a GameStateDialog with ProcessErase and ProcessNone as callbacks, pushes it on Parent.State, and then spins in a while loop for as long as Parent.PeekIntoState is that dialog. Each pass calls Init2D, the dialog's ProcessInput and ProcessVisual, the OpenGL Update and Stop2D, the SDL input update and UI.UICore.DoEvents. It is a nested frame loop inside input handling. It blocks the caller, duplicates what the main loop probably already does for whatever state is on top, and makes the screen awkward to test. The existing test has to answer the dialog from a second thread with a timeout and pop the dialog itself if it is still up, and it has to load a spritesheet just so the dialog can draw.

Since the dialog is already pushed with its callbacks, I only drop the loop and break after the push. The regular frame loop then treats the dialog as the top state and runs ProcessErase or ProcessNone when it is answered. The test then needs no thread or spritesheet load. After ERASE it should assert that the top state is a GameStateDialog, tap NO or YES, and check that the lineup screen is back on top with one entry left after NO and none after YES.